When Igor steps off a switch, the bridge it lowered climbs back only part of the way, so every on/off cycle leaves it lower than before. The bridge should return exactly to its starting height when the switch turns off, and lower fully again the next time it turns on. Turning a switch off should also leave non-bridge targets, such as a chandelier, alone.

Today `Activate` in SwitchTarget plays the switch's "down" animation. For a Bridge it then always moves the object down 291 units over 1.5 seconds and resizes the chain over the same time. It does this even when the status passed in is off. `Deactivate` moves the object up only 150 units over 3 seconds and calls `ChainObsticle.ReturnToStart`, whatever the target's tag. So each cycle leaves the bridge 141 units lower than it started. A chandelier routed through `Deactivate` would be nudged upward and would look for a chain component it probably lacks.

I'll send a Bridge activation with an off status into `Deactivate` and keep the lowering for the on case, so each direction lives in one place. `Deactivate` returns early for anything not tagged Bridge and rises the full 291, mirroring the descent. I considered storing the start position and tweening back to it. Matching `MoveBy` amounts keeps the code symmetric with the lowering and needs no extra state. Repeated exits could still stack rises, so `Switch.OnTriggerExit2D` should act only while the switch is active and clear `mStatus` there. The chain tweens also start from the chain's width rather than its height and need fixing. A test should lower the bridge, leave the switch, check it is back at the starting y, then run a second cycle and check both y − 291 and the return.